The intensity panel's private state in PanelIntensity is stored under unreadable names. This covers the card-view-ready flag, the great-success marker flag, the saved grid and drag positions and the drag clip range. Even the field behind the public enhanceType property has one. Anyone tracing how the panel refreshes, or why the great-success marker shows, has to decode these names first. I want every one of them to read as what it holds, with the panel's behaviour left exactly as it is.

Right now `enhanceType` is a public property that only forwards to a private int with an unreadable name. The methods that set the step (0 on every refresh, then 0, 2, 3, 6 or 8 in the partner branches) write straight to that backing field, so nothing reads the property's name in those places. Two bools sit beside it. One gates `showCardView`/`InitPage` and is cleared in `updatePanelLimitOn`. The other decides whether `greatSuccessUpGO` is shown, is set when the card star is 0, and is cleared in the great-success state handler. A Vector3 pair and a Vector4 hold the grid's and drag panel's local positions and `i_drag.clipRange`, captured in `updatePanelLimitOn`. Nothing about their meaning is wrong. They just can't be read.

I'll collapse `enhanceType` into a plain public int, because the wrapper adds nothing. The other option is to keep the property and rename only its backing field, but that still leaves two names for one value, which is exactly what the header comment complains about. I'll name the rest after their roles: `cardViewBuilt`, `greatSuccessUp`, `gridStartPosition`, `dragStartPosition` and `dragStartClipRange`. Every partial file of `PanelIntensity` that touches these must switch to the new names in the same pass. A public field instead of a property may also start showing up as a serialized field in the inspector. That is probably harmless because the value is overwritten on each refresh, but it still needs a look, as does any code outside these partials that uses the property.

This is a pure rename. A test should pin down that a refresh still resets `enhanceType` to 0 and sets the expected step and cost per branch. It should also check that the great-success marker visibility follows the flag, and that `updatePanelLimitOn` still captures the grid position, drag position and clip range.